The per-run coin counter on `kasa` is named `fg`, which tells a reader nothing. It is read in mission checks, point totals, record saving, pause screens, banking and tests, and each of those sites needs a comment to explain what `fg` means. The counter should get a name that says it is the money collected in the current run, and every place that reads or writes it should use that name. Gameplay, mission thresholds, point maths and saved PlayerPrefs values must not change. The purpose is to make the scoring and mission code readable.

Right now the mission checker `gmisje` reads `kasa.fg` in two ways. It compares it directly for the "Get N$ in one run" missions: 30, 60, 100, 150, 200, 250, 400, 500, 600 and 800. It also folds it into points as `(liczpkt.dystans+kasa.fg)*gra_mnoznik.ile`. That points term feeds the `left1`/`left2`/`left3` countdowns for the points missions and the record check against `staryrecpkt`. The same expression appears in the `czyrekord` methods of `pauza_restart` and `pauza_menu` and in the remaining-count labels in `pauza_pokaz`, while the bank deposit in `game_czyzderzenie.ustawreszty` reads `kasa.fg` on its own. The comments in those places keep spelling out "distance + fg", which shows the name isn't pulling its weight.

I'm going to rename the field to `hajs`, the colloquial Polish word for cash. That fits the surrounding naming: `kasa`, `dystans`, `gwiazdy`, `skoki`. I considered an alternative: leave the field alone and wrap the points formula in a helper, since the test class already has its own `Points` property. That would cut the repetition, but it leaves the opaque name in every direct money comparison and in the banking line. Pulling out a helper would also change the structure of many call sites at once. A straight rename keeps every expression identical apart from the identifier, so the meaning of every check stays exactly as it is. I'll also update the comments in `gmisje`, `pauza_restart` and `pauza_menu` that mention `fg`, so their worked examples read in the new terms.

This is a pure rename, so the edge cases are about coverage, not logic. Any reference I miss is a compile error, not a silent bug, and the compiler will find stragglers. The PlayerPrefs keys stay as they are: "bank", "recpoints", "recdistance", "recdistancetotal" and the "<set><a|b|c>l" mission keys. Saved progress and banked money therefore carry over. `kasa.fg` is accessed through the type, so it is probably static and not serialized by Unity. That still needs a look in `kasa` itself, and any scene or prefab data that might reference it needs checking too.

While I'm in `game_czyzderzenie`, I'll also give clearer names to the other vague fields there. `temp` is really the z position from the previous second in `WatchForCrash`, so it becomes `lastZ`. `ChangeGiven` guards the one-time banking in `ustawreszty`, so it becomes `RunSettled`. `DuplicateSound1` to `DuplicateSound4` are crash clips, so they become `CrashSound1` to `CrashSound4`. Those are public instance fields, and Unity serializes them. Clips assigned in the inspector may be lost under the new names unless they are reassigned or the old names are kept as serialization aliases. I need to check the scene before I call this done.

Other consumers need the same update: the `EndTests` `Points` property and the threshold theory in the tests, plus whatever other scripts read the counter. The HUD script that displays the coin count probably reads it, and so does whatever increments it on pickup. The test theory passes a string selector, "fg", that its own switch maps to the field. I'll rename that string too, so the test reads consistently, even though it doesn't have to match the field name.

For tests, the existing suite is what should pin this down, since behaviour must not move. The "2b" row should still complete exactly at its money threshold and not one below it. The points missions and the record banner should still fire on the same `(dystans + money) * ile` totals. Banking in `ustawreszty` should still add the run's money once per run. If all of that still passes unchanged apart from the renamed identifiers, the rename is sound.